In the remote directory view, switching away from a tab and back makes each event fire once more per visit, so downloads can run more than once. A view with no connection selected can crash when a download event arrives. Disconnecting with no connection leaves the view stuck busy. Each event should be handled once, stray events should be ignored, and the busy state should clear.

The view's Loaded handler resets the remote button state and subscribes to domain events, including the start-transfer event that calls DownloadAsync. WPF raises Loaded again every time the tab is shown, and nothing drops the earlier subscriptions. The handlers pile up, and one start-transfer event starts the same download several times. I'll call Domain.AnnounceDeath(Id) at the top of the load handler. That clears whatever this view registered before, so re-subscribing leaves exactly one handler. It is simpler than tracking a "loaded once" flag, and it still lets the handlers bind to the current DataContext. The start-transfer handler also reads vmInner.Connection.ConnectionIsActive without checking for null, so a view with no connection selected throws. I'll add a null check so such a view just ignores the event.

In the close path, SetBusy(true) runs before the Connection null check. The early return leaves the busy flag on, even though there is nothing to close. I'll clear it before returning. Tests should cover three things. A second Loaded followed by one start-transfer event should give a single download. A start-transfer event with a null Connection should do nothing. Closing with no connection should leave the view not busy.